The arena's test suite covers entering, fighting and leaving, but nothing checks the time machine that the arena building also holds. A player should be able to repair its three broken parts only when they carry the scrap metal, with each part costing five. A complete repair should start the machine, but it should still refuse to charge while time-back is not active. These rules involve the backpack, the tips and a message box. Without a test they can break silently, so the suite should pin them down.

The arena tests today end after the camp-return case. Opening the time machine happens through the same fight building, by tapping FuHuo, which opens TimebackWindow. No test walks through its repair and charge flow. I want one scenario in this class, and I am extending the class summary to say the arena holds the time machine. A separate fixture would repeat the game setup and split what is really one building's behaviour.

I start in debug mode so the GM window is there, and I try repairing AirShip21 with no materials. The Tips panel should show and the part should stay visible. I dismiss the tip and the CloseGoodBtn dialog so they don't block later clicks. Next I record the current Amg100007 count and add 15 through the GM input, then repair AirShip21, AirShip22 and AirShip23 in turn, checking that each part disappears. The count comes back to exactly what I recorded, because three parts at five each use up all 15 that I added. Comparing against the starting value rather than a fixed number keeps the test independent of whatever scrap the debug profile already holds. Once all three parts are fixed, timebackData.GetIsStart() should be true.

Last, I select Item1 and press AddStoneBtn. Time-back is not active, so the newest MessageBoxWindow should show the localized MessageBox_10006 text. curReviveEnergy should stay at 0. I compare against GetLanguageByString rather than a literal string so the test survives a text change. The exact names of the UI elements still need a check against the window's hierarchy.